When a language is requested but still loading, the loader remembers the pending switch twice: once as a "switch inbound" flag and once as the requested language id. These two must always be updated together, and the id stays set after the switch has been applied, so the state is harder to reason about than it needs to be. I want one source of truth for a pending primary or secondary language switch. A switch should still be applied only when that exact language finishes loading, and only once. Behaviour players see should not change.

Right now, queuing a load for a language that needs a switch sets `languageChangeInbound` or `secondaryLanguageChangeInbound` to true and stores the id in `languageChangeId` or `secondaryLanguageChangeId`. `EndLanguageDataLoad` checks both the flag and the id before calling `k.control.SetLanguage` or `SetSecondaryLanguage`, then clears only the flag. The id is left holding a language that has already been applied, so the flag is the only thing marking it as stale. Each id is always written together with its flag, which makes the flag redundant: a non-null id can mean "switch pending" on its own.

So I'm dropping both booleans. A queued switch is now just the id being non-null, and `EndLanguageDataLoad` compares the finishing entry's `langId` with the id and then sets the id back to null. C# string fields start as null, so nothing is pending at startup without any extra initialisation. I'm not adding an enum or a small struct, because the null id already expresses "nothing pending" and keeps the queuing side to one assignment. Behaviour is unchanged in the cases that matter. A second request before the first load finishes still overwrites the id, so the latest request wins. A different language finishing first still does not trigger the switch. One edge case changes slightly: an entry whose `langId` is null can no longer match, whereas before it could match a null id while the flag was set. That seems harmless, but I should confirm that ids are never null in practice. I also need to search the rest of this class for any other reads or writes of the two flags, since both are private to `LanguageData`, and update them to test the id instead.

A test should queue a primary switch, finish an unrelated entry and check that no switch happens. It should then finish the requested entry and check that `SetLanguage` is called exactly once, and that finishing the same entry again does not call it a second time. The secondary path should get the same checks, done independently of the primary.